When the settings panel saves edits to the profile that is already active, the config gets the new endpoints and is saved, but nothing announces it. Anything listening for ActiveProfileChanged, such as the server status check, keeps using the old host and port until the user switches profiles. An edit to the active profile should be announced the same way a switch is.

Today UpdateProfile replaces the profile in _config.Profiles by Id. If the Id matches ActiveProfileId, it calls ApplyProfile, then SavePersistent, and returns. ActiveProfileChanged is raised only on a switch. So an edit to the active profile changes the live endpoints without telling anyone. The settings save path calls UpdateProfile on the selected profile, so any listener keyed to that event probably goes stale. I will keep the active check in a local. After the save, I raise ActiveProfileChanged with the updated profile only when it is the active one. Raising it after saving matches the switch order, where listeners see a config that is already persisted. Edits to an inactive profile announce nothing, since the live endpoints have not moved.

The header and the summary comment on UpdateProfile need to say this. The test should check three things. Editing an inactive profile leaves the handler unraised. Editing the active profile raises it with the same instance. The config then carries the new host and port.